On the chapter stage screen, the first-clear reward marker check compares the stage's first reward type against a value from the daily-reward enum rather than the reward-type enum. That lets the marker logic pass or fail for the wrong reason. The recommended-score lookup also asks the stage manager for the wrong reward table. The marker should appear only when a stage really has a first-clear reward. The stage's recommended item score should come from the correct table.

UIChapterStage decides in two places whether to touch the first-clear reward marker. It checks _cStageInfo.m_eFirstRewardType > COMMONTYPE.eDailyRewardType.WTF, with a comment saying that otherwise the marker stays hidden from Init and that status 2 hides it anyway. m_eFirstRewardType is probably an eREWARDTYPE. Comparing it against a member of an unrelated daily-reward enum means the threshold depends on that enum's numbering, not on reward types. The intended meaning is "has any reward", so I compare against COMMONTYPE.eREWARDTYPE.NONE in both places. That keeps the existing status-2 handling unchanged. Reward types that sit between NONE and whatever WTF happened to equal are the edge case to watch, because they will now show the marker.

The recommended item score lookup calls getItem<StageRewardInfo> with COMMONTYPE.eSTAGEREWARD_TYPE.MONSTER_REWARD. That is a reward kind, not a StageManager table key. The manager indexes by its own table type, so the correct key is StageManager.eSTAGETABLETYPE.STAGE_REWARD. I still need to check that this member exists with that name and that StageRewardInfo lives in that table. A test should check two things. A stage with a real first reward shows the marker, and one with NONE does not. The recommended score also has to resolve to a non-null StageRewardInfo for a known stage and difficulty.